The 3D death-visualisation renderer hard-codes many of its styling numbers: body-height offsets, marker sizes, tether width and hover-tooltip pick radii. Worse, it lifts enemy and killer paths using a constant named as a replay pulse duration in seconds, so a timing value silently controls a height. The same numbers are repeated across several renderer files, and they drift apart when someone edits one copy. I want every one of these values defined once under a name that says what it means, used everywhere they apply, with no visible change to what is drawn or how hovering behaves.

Today the renderer raises the killer's death endpoint by 0.6 and the player endpoint by a literal 0.45. Victim positions at projectile ends and the player replay trail also get 0.45. Everything that lifts an enemy, including the killer's static path, its replay start and death origins, the active killer trail, and the nearby-enemy previews and markers in the sibling file, adds AttackReplay3DPulsePostSeconds. That constant's name describes how long a replay pulse lasts after a hit, not a height. Reusing it as a vertical offset ties two unrelated ideas together. Anyone tuning the pulse timing would move every enemy path up or down without meaning to.

The fix is to give both body-height lifts a proper home and a proper name. The player and enemy path offsets belong next to the projectile path resolver, because that is where path points are built. The renderer, the replay trail builders and the endpoint snapping all need the same figure. The purely visual numbers belong on DeathViz3DStyle. Those are the killer marker scale, the projectile spawn marker scale, the tether width, and the hover radii of 11 for paths, 20 for the projectile end cone and 18 for markers. So do the hit-marker scales, the blast radii and the ring segment count used by the attack replay files. I could add another local constant in each partial file, but that repeats the duplication I am trying to remove. The hit-marker scale switch already exists in two copies, and both need to read from one place.

The main constraint is that nothing may look different. The new enemy offset has to hold exactly the value AttackReplay3DPulsePostSeconds holds now. SnapContextPathEndpoints3D only lines the static killer path up with the replay markers when the start position, the death origin and the path points are all lifted by the same amount. For the same reason, every enemy path and trail call must switch over together. If any call still uses the old constant, the endpoints will no longer meet once someone retunes either value. I still need to check whether AttackReplay3DPulsePostSeconds has real timing uses elsewhere. If it does, it stays for those uses. The player offset must stay 0.45, because the comments about the tether and victim heights still quote that number. I am leaving the 0.6 killer lift and the small label offsets of 0.35 and 0.6 as they are for now.

While I am in these files I want to fix a few names. bcPathFallbackAllowed becomes lethalFallbackAllowed, because what it actually records is the killing-projectile fallback decision. persistentOneSampleHitPoints becomes oneSamplePoints, because the one-sample builder is not limited to persistent areas. enemyObj only aliases the killer marker, and endCone is assigned but never read, so both can go. The path-end cone call stays because of what it does: it parents the cone and registers it.

In the attack replay file, replayTimeline.CursorTime gets a float cast before it is stored in cursorT. If the property is already a float, the cast is redundant and can be dropped. I should confirm its type before removing the cast.

For tests, I would pin down the values themselves and their effect. The enemy offset should equal the old pulse constant. The player offset should be 0.45. The hover radii should be 11, 18 and 20. The marker scales and blast radii should match the old literals. A geometry check should confirm that the snapped killer context path still starts at the replay start marker and ends at the death origin. The tether should still run from the lifted killer point to the lifted player point.